When a member is submitted, the saved team value does not reflect the choice made. It joins both team labels' text rather than recording just the selected team. The record should store only the chosen team's name, so members are assigned to the right team.

Submit currently builds Team as PsTeamLabel.Text.Trim() followed by PdTeamLabel.Text.Trim(). That only gives a sensible result if one label is empty. ClearValues empties both labels, and Submit's "select team" check fails until they are set again. ChooseTeam is being changed to restore both captions, "PD-Team" and "PS-Team", every time it runs. After that, both labels always hold text, and the concatenation would save something like "PS-TeamPD-Team" whatever the user picked.

The selection already lives in isPdTeamSelected, which ChooseTeam uses to highlight PdTeamFrame. So Submit should take the text from PdTeamLabel when that flag is set and from PsTeamLabel otherwise. I also have to check that the flag matches the highlighted frame at the time of submitting, since ChooseTeam probably toggles it. I'll update the ClearValues comment to say ChooseTeam restores the labels. A test should pin down that picking PD saves "PD-Team", picking PS saves "PS-Team", and that after a clear, submission is refused until ChooseTeam runs.